Status labels set through the cross-thread text helper misbehave. When it is called from a worker thread, Invalidate touches the control off the UI thread, which Windows Forms forbids. When it is called on the UI thread, the requested colour is silently ignored. The label should update consistently either way.

Right now SetCtrText calls ctrl.Invalidate() before it checks InvokeRequired, so a background caller touches the control from the wrong thread. After that, the InvokeRequired branch marshals to UpdateLabel, which sets both Text and ForeColor. The else branch, though, only assigns ctrl.Text = str and drops forecolor. So the two paths behave differently, and one of them breaks the Windows Forms thread rule.

I'll move Invalidate into UpdateLabel so it always runs on the control's thread, and have the else branch call UpdateLabel directly. That gives one code path for the UI work. I could have wrapped Invalidate in its own Invoke, but that adds a second cross-thread round trip with no benefit. The doc comment also needs updating, since it currently says Invalidate runs on the calling thread.

A test should call SetCtrText from the UI thread and check that ForeColor changes. It should also call it from a worker thread, check there is no cross-thread exception, and check that both Text and ForeColor are applied.